The audiogram chart controller still refers to ear sides and related domain values by their old names. The shared ear-side vocabulary now uses the explicit forms EarSide.RIGHT_EAR, EarSide.LEFT_EAR and EarSide.NO_EARS, and other modules such as pediatrics, hosts and the session domain are moving to the new names at the same time. Until this controller follows, the solution will not build against the updated domain. It should use the current names everywhere and behave exactly as before. Each ear's exclamation point, tooltip, Noah audiogram, zoom window title and fitting ranges must still go to the correct chart.

This controller branches on the ear-side enum in many places. UpdateExclamationPoints calls HandleExclamationPoint once for the right ear and once for the left. That method picks the session audiogram with a ternary: the right-ear value selects the right audiogram, and anything else selects the left. The exclamation-visibility and tooltip setters route each side to its own chart view model. The zoom window title is chosen from the side view model's Side. Noah audiograms are read per ear. InitializeFittingRanges ignores the AllDevices and no-ears values and is called for the left and right products. Every one of these places spells the members as Right, Left and None.

The need comes from outside this file. The same rename is being applied in the pediatrics view model, the host storage code and the session domain. That tells me the enum members are now RIGHT_EAR and LEFT_EAR. The other files also rename RemDataType and CurveTypes members, but none of those appear in this controller, so here only EarSide matters. AllDevices is used here unchanged, and the other files do not touch it either. I take it to be unrenamed, but I will confirm it against the enum definition when I build.

One alternative is to keep the old names as aliases on the enum, which would let this file compile untouched. I prefer updating the call sites. Two names for the same value make switch statements and ToString output ambiguous. They could also change how the value appears wherever it is serialized or logged, and that is worth checking before anyone considers aliases. The other modules are already being moved to the new names, so this file should match them and not keep the old spelling alive.

The edit has to stay mechanical, with no change in meaning. In HandleExclamationPoint the asymmetry stays: only RIGHT_EAR maps to the right audiogram. A null audiogram still leaves the exclamation state untouched, as the comment says. In the setters, a side that is neither ear still touches neither chart. In InitializeFittingRanges, the guard must still exclude both AllDevices and the no-ears value, so I replace None with NO_EARS and nothing else. The nearby comment still says "None". It now refers to the no-ears member, and I may reword it for clarity. I also have to be careful with find-and-replace. Identifiers such as LeftChartViewModel, RightChartViewModel, ShouldShowNoahAudiogramLeft and SelectedProductRight contain the words Left and Right, and they must not be touched. Only qualified EarSide references change.

Beyond this file, any other code in the project that still uses the old EarSide member names needs a look, as do XAML bindings or converters that compare against them by name. The build should expose the compiled references. String-based references such as data triggers, stored settings or session files that record the member name would not fail to compile. They need a separate search.

A test should pin down that behavior is identical under the new names. With only a right audiogram present, only the right chart's exclamation state and tooltip may change. With no audiograms, neither chart may change. Noah audiograms should load onto the matching chart only when the corresponding ShouldShow flag is set. Fitting ranges for the left and right products should land on their own charts, and AllDevices and NO_EARS should be ignored. The zoom window title should use the "RightEar" string only for a right-side view model.